When a user is logged in, the handler fills in the DDC__FDTUserName and DDC__FDTUserLevel parameters from the current user info if no value has been read for them. If the parameter list has no entry with one of these names at all, the handler fails: it tries to write into a slot that does not exist. The user name and level should still reach the calculation in that case, supplied as new entries. Entries that already carry a read value must be left untouched.

Right now, when FunctionAdaptor.UserInfo is set, the code uses parameters.Find and parameters.FindIndex with the same name predicate for each of DDC__FDTUserName and DDC__FDTUserLevel. If Find returns null, or the entry's Value is null, it builds a new Parameter and assigns it to parameters[index]. The null check on Find treats "no such entry" the same as "entry without a value". In the first case, though, FindIndex returns -1, so the indexer assignment throws instead of supplying the value. So the intended fallback fails exactly when the parameter is missing.

My fix is to build the replacement Parameter first. If the index is 0 or greater, I keep writing it into the existing slot. Otherwise I append it with parameters.Add. I could drop the separate Find and work only from the index, but that would mean reshaping the checks on Value and p != null. Keeping Find and branching on the index touches less code and leaves the rule intact that a value already read wins. The level is still taken from (int)FunctionAdaptor.UserInfo.Level. I apply the same change to both the name and the level. I also extend the comment to say a missing entry is appended.

Edge cases: a list with null elements still works, because the predicates skip nulls. An entry whose Value is null is replaced where it sits, not duplicated. Tests should cover three cases for both name and level. With no entry, exactly one entry is appended with the user's value. With an entry whose Value is null, it is replaced in place and the count stays the same. With an entry that has a value, it is left as is.